When a skill range indicator is handed from one hero to another whose model range differs, the indicator keeps its old footprint on the battlefield. It shows the wrong area even though its stored sizes are updated. Indicators that change size need to display the new size, so the shown attack range matches the skill's real reach.

ShowRangeIndicator reuses an unclaimed indicator for the same range so that each frame moves existing actors instead of spawning new ones. When the reused indicator's SizeSecondary or SizePrimary differ from the requested values, the code only writes the new numbers into the indicator's fields. The drawn actor is built by DrawActorFactory.CreateAttackRange with the shape and the byte sizes baked in. Nothing later resizes it, so the visual keeps the old dimensions. This happens when the indicator passes to a hero with another ModelRange.

My fix goes in that size-changed branch. I queue destruction of the old actor through the battlefield's WorldActor.AddDestroyInstance at timePos. Then I create a fresh actor with the same factory call and arguments a newly spawned indicator uses, and set its owner and owner hero again. Adjusting the existing actor is not an option, since its shape is fixed once it is made. Always spawning new actors would undo the point of reuse. The owner/offset check that follows still runs and may move the new actor; that is probably redundant but harmless. A test should give two heroes of different ModelRange the same skill range and check that the shown size follows the current hero. It should also check that the old actor is destroyed and not left behind.